The double control's number format enum has a member called "Normal", which doesn't say what it does: it means no display formatting at all. It should get a name that says this. The control must still default to that format, and must still use it for the editing text.

Today the control has two uses of NumberFormat.Normal. NumberFormatProperty uses it as its default value. The editing-text method also passes Database.NumberFormat.Normal to Fields.DoubleField.FormatDouble, so that display formatting never ends up in text that has to parse back. The enum member is getting a name that says it applies no formatting, so both references have to follow it or the build breaks. The behaviour stays the same. I could keep "Normal" as an alias with the same value, but then there would be two names for one meaning, and the vague one would stay. The related enums are getting the same kind of rename (TextFormats, DbExceptionType, SyncState), so I'll be consistent.

Other code may still use the old name. Any XAML that sets NumberFormat="Normal" only fails when it is parsed, so I need to search the markup. I also need to check whether the enum is ever saved or serialized by name. The comment above the editing method still says "Normal format", so I'll reword it too. A test should check that the property's default is the unformatted member. It should also check that the edit text of a value parses back to the same number when the display format is set to something else.